The game scene's manager keeps level progress in PlayerPrefs under keys that don't match the ones the rest of the game uses. As a result, the level chosen in the menu isn't picked up, and a win doesn't unlock the next level. There is a second problem: when the stored level number is 9 (after the last level), the manager resets it to 1 but starts a level with no zombie target, no time limit and no level object active. The manager should read and write the same progress keys as the rest of the game, and the wrap-around should start a fully set-up level one.

Right now the manager reads the current level from "Level Number" and unlock progress from "Level Completed". The level-select side of the game probably stores these under "LevelNumber" and "level_comp", and other files are changing alongside this one. If so, every read here returns the default 0. SetLevels then matches no branch. The unlock check after a win compares two zeros, so it never fires. The fix is to use one spelling throughout. Before settling on it, I still need to check every PlayerPrefs call in the project and confirm nothing else uses the old names.

The unlock rule itself stays as it is. It only increments "level_comp" when that value is exactly one above "LevelNumber". So number 3 with completed 4 gives 5, and replaying level 2 with completed 4 changes nothing. I'm updating the comment above that check to name the new keys, so it stays accurate.

The level 9 branch has a real gap. It stores 1 and starts the "LevelOne" intro coroutine. But it never sets targetZombies or gameTime, and it never activates Levels[0]. The player gets an intro and then an empty level with a target and time of 0. I could copy the level one body into that branch, but then two copies of the level one numbers would exist and could drift apart. Instead, the branch stores 1, calls SetLevels again, and returns. The second call reads 1 from PlayerPrefs, because SetInt updates the in-memory value at once. It then takes the level one branch, so the recursion goes exactly one level deep. That call also runs the code after the if chain once, which sets the health bar's max from starting health. The return matters: without it, the outer call would run that tail a second time. The old call to the LevelOne coroutine comes out of branch 9, because branch one now starts it, and starting it twice would be wrong. The summary comment for SetLevels needs updating to say that value 9 now sets up level one.

Values outside 1 to 9 still fall through every branch and set nothing, as before. I'm leaving that alone here. One consequence of the key change is worth noting: anything a player already has saved under the old names won't be read. Whether that matters depends on whether the old keys were ever written anywhere that shipped, which needs a look.

Outside this file, the menu, level-select and any reset or debug code must use exactly "LevelNumber" and "level_comp". A single leftover "Level Number" would quietly bring back the mismatch.

Tests should cover the following. With "LevelNumber" set to 9, SetLevels should leave the stored value at 1, targetZombies at 8 and gameTime at 90. Levels[0] should be active and the LevelOne intro should start only once. For each value from 1 to 8, the matching target, time and level object should be set. For unlocking, number 3 with completed 4 should end at 5, and number 2 with completed 4 should stay at 4.